Writing objects to fixed-width files has two problems. First, the generic write method accepts a date format preference, but it only takes effect on top-level fields. Any DateTime inside a nested class or inside an array element is always written in the default "N" format, so one record can mix two date formats. Second, the method's input check lets a call with a non-null object but an empty or blank file path get past validation instead of returning false. Dates should honour the caller's chosen format at every level, and a call missing either the object or a path should fail cleanly.

Right now `WriteToGenericObject` takes a `DT_PREF` argument. That argument reaches the first level of field handling. When the walk hits a class-typed field or an array of class elements, it hands off to `GetWriteGenericData`, which recurses through nested fields. That helper has no date-preference parameter. Its DateTime branch passes a literal "N" to `Helper.GetStringFromShortDate`. So everything below the top level ignores what the caller asked for. That is the cause of the inconsistent dates: the preference is simply dropped at the first recursive hop.

The guard at the top is also wrong. It reads `O == null && !string.IsNullOrWhiteSpace(FILE_PATH)`, so it returns false only when the object is null and the path is present. A blank path with a real object gets past it, and so does a null object with a blank path. The intended rule is plainly "reject if either input is missing", which means switching to `O == null || string.IsNullOrWhiteSpace(FILE_PATH)`.

For the date issue, I'll thread `DT_PREF` into `GetWriteGenericData` as a parameter and use it in place of the hard-coded "N". I'll give it a default of "N" so any existing caller that doesn't pass it keeps today's behaviour. Every call site has to forward it:
- the two calls from the top-level class and array branches
- the two recursive calls inside the helper itself

If I miss any one, dates at that depth silently fall back to "N", so I need to check all four. I could instead store the preference in a field on the class. That would make the writer stateful and unsafe if one instance is reused with different preferences, so passing it down explicitly is cleaner.

Edge cases:
- Arrays of class elements recurse per element, and each of those calls needs the preference too.
- Deeply nested classes rely on the helper forwarding to itself.
- A caller that omits `DT_PREF` still gets "N" at every level, which matches the current top-level default.

I should probably confirm whether anything else in the project calls `GetWriteGenericData`. It is private, so the four sites are likely the whole set.

Tests should pin down the following:
- An object with a DateTime at the top level, one in a nested class, and one inside an array of class elements, written with a non-default preference, produces the same format in all three positions.
- Omitting the preference still yields the "N" format everywhere.
- `WriteToGenericObject` returns false for a blank or whitespace path with a valid object.
- It returns false for a null object regardless of the path.